The test-command code builds its status results through helpers with one-letter names (k, g, L, A). Reading a probe like the crafted-item replication check, the crafting-order daily-tick check, the settlement-claimant support check or the battle quarantine probe, you cannot tell what kind of result each call makes without opening the helper. That slows review and invites mistakes when new probes are added. I want these calls to say what they build: a string result, an integer result, or an "unavailable" result. Every status string and detail each probe reports must stay exactly the same.

Every probe in this file fills an OperationStatus through one of a few terse helpers. k takes one status string such as "invalid", "safe", "exception", "resolved", "missing" or "replicated", and the caller then sets ObservedValue. g takes a status string and a detail string; the party-presence check uses it and passes "missing" or "present" with a party/hero/resolve detail. L is called with an empty string when the crafted design cannot be built. In the related file, A takes an integer and a detail. The logic around these calls is sound. The trouble is that names like k and g carry no meaning, and some methods call them eight or nine times over.

Nothing is broken at runtime. The cost is in reading and upkeep. A reader has to remember that k and g make the same kind of result and differ only in whether the detail is passed in, and that L means "no result yet" rather than some other kind. That matters most in methods with many exits, like the crafting-order and quarantine probes, where each early return picks a status.

I want to rename the helpers rather than comment each call site. The calls are too many, and a name that explains itself at every use does more good than a note beside the definition. I also do not want to replace the helpers with object initializers at every call. That would spread the construction details across dozens of sites and make a later change to how a status is built much harder. So k and g both become BuildStringResult, L becomes BuildUnavailableResult, and A becomes BuildIntResult. Giving k and g one name fits, since both make a string-valued status. The one-argument and two-argument forms then need to sit side by side as overloads or as one method with an optional detail, and I need to look at the definitions to decide which.

There are edge cases in that merge. The ternary arguments, such as item present giving "resolved" or "missing", and candidateIncluded giving "candidate-included" or "support-non-neutral", are plain strings, so overload choice stays clear. I have to make sure no call passes null or an object whose type could make the merged name resolve to a different overload than before. Where k's result is followed by setting ObservedValue, the order must not change. The log line in ResolveTestCraft reads result.RawValue, so the string form must still fill RawValue as k did. When the crafted design cannot be built, the result with an empty string is followed by a return of false plus an error, and that contract stays as it is.

This is not limited to this file. The helper definitions themselves need renaming. The sibling file that uses A and L for troop counts and field defeat has to switch over too. Any other test-command files that call these helpers have to move at the same time, or the build breaks. I will search the whole project for remaining single-letter calls before I finish, and make sure no other member in the same partial class already uses one of the new names.

For tests, the main point is that nothing anyone can observe changes. The project must build with no ambiguous-overload errors. A probe run should report the same RawValue and ObservedValue strings as before: "replicated" with its itemId/pieces detail, "missing" or "present" with the party detail from the presence check, and BuildIntResult's 0 or 1 with the fixture detail in ReportTroopCounts. A quick check that the two-argument string form still puts its detail where g did would catch the one place where merging names could quietly change behaviour.